When loading an imported user fails partway, the open reader is never closed, and neither is its connection. This happens when a `workUser` row is missing a field such as `regTime`, and it applies to lookups by ID and by name. The error is logged and the object is still built, but each failure keeps a pooled connection. A few bad rows can use up a small pool, and after that even valid users cannot load. A failed load should give its connection back, so later lookups keep working.

Both `UserImported` constructors declare `sdrUserInfo` inside the `try`, read the first matching row into the fields, and call `sdrUserInfo.Close()` only at the end of the normal path. A comment already says the reader is closed only there. Any exception thrown after `ExecuteReader` returns lands in the `catch`, which only calls `ErrorProcessor.sfWriteErrorLog`. A cast failing on a NULL column is one such exception. The reader stays open, and so does its connection, until garbage collection. Construction is meant to swallow errors, so callers never see the failure. They just lose connections one by one.

I'll move the declaration above the `try` and set it to null. In the `catch` I'll close it when it isn't null, then log as before. A `using` block or a `finally` would be tidier. But the same reader-leak pattern appears in other code, such as `GetPrivilegeGroups`, `SiteInfo.Init`, `ClassList`, `Student` and `User`. I want one small, uniform edit everywhere that keeps the existing structure and the log-and-swallow behaviour. The normal path still closes once, and the catch-side close covers the failure path. If `ExecuteReader` itself throws, the variable is still null, so nothing is closed. Whether `ExecuteReader` cleans up its own connection on failure still needs a look in `SqlHelper`. Fields assigned before the failure keep their values, as before.

The test should insert a `workUser` row with `regTime` NULL. Then, against a deliberately small pool, it should construct that user by ID and by name several times in a loop, more times than the pool can hold. After that, loading a valid user must still return the right `userName`. Without the fix, the pool runs dry and that final load fails.